The LiveDash tile panel has two problems. Every rebuild drops the old tiles and their context menus without disposing them, so handles and memory pile up over time. Dragging a tile to the right also drops it one slot past where the user aimed. Rebuilding should release the old tiles, and drag-reordering should land tiles exactly where they are dropped.

In the rebuild routine, `tilePanel.Controls.Clear()` only detaches the old tiles. The comment admits they are never disposed, and each tile carries its own `ContextMenuStrip`. Repeated rebuilds therefore leak controls and menus. I will take a list of the `LiveDashTile` children before clearing, then dispose each tile after clearing. I read each tile's `ContextMenuStrip` before disposing the tile and dispose that menu separately, because I should not assume disposing the tile also disposes a menu it only references. The null-conditional handles tiles without a menu. Disposing after `Clear` keeps the panel from reacting to controls being destroyed while they are still parented.

In the drop-index loop, `lastIndex = i` is an insertion index computed against the list that still contains `dragTile`. When the dragged tile sits before position `i`, removing it first shifts everything down by one, so the tile lands one slot too far. I will subtract one only when the drag index is valid and less than `i`. Tests should cover dropping to the right, dropping to the left, and dropping on the tile's own slot, which should leave the order unchanged.